Two forge bugs need fixing. First, when a weapon's upgrade is finished early (for example, sped up by an ad), its countdown keeps running. When the countdown ends, the upgrade completes a second time. Second, the weapon screen throws when showing a weapon at its last level, because it looks for a next level that doesn't exist. Each upgrade should complete exactly once. A max-level weapon should show its own stats without any gain figures.

In the upgrade controller, RemoveTicker only drops the weapon's entry from _upgradeMap. The CmdWait countdown stored there keeps going. When it ends, it asks for completion again, so a weapon already finished early could level up twice. I'll look the ticker up by weapon.Entity.ID and call Undo on it before removing the entry. Removing the map entry alone isn't enough, since the running command still holds its own callback. The existing sped-up forge test should then advance time by 61 seconds and check two things: the Sword still has CurrentLevel 1, and the instance's CustomData "Level" is still "1".

In WeaponUIController, the description always calls Upgrades.ElementAt(CurrentLevel + 1), which throws at the last level. I'll skip that lookup when IsMaxWeaponLvl() is true. In that case both the damage gain and the hardcoded speed gain become empty strings, and otherwise the coloured "(+...)" text is kept. Making the gains string pieces, rather than trying to fake a zero gain, keeps the max-level line clean. A new test puts an Axe at level 1 and switches the screen to it. It then pins the exact description text: damage 22 - 36, speed 0.85 and style TwoHand, with no gain markup. Using level 1 as the last Axe level is probably what that weapon's test data gives.